The component-type enum in the DTO layer now uses uppercase member names such as CAMPAIGN, AD_GROUP, FEEDITEM_QUICKLINK and LABEL, but the CSV import progress tracker still refers to the old names (CampaignTb, FeedItemTb, CampaignLabelTb and so on), so it no longer builds. The tracker should use the new names. It must keep its current behaviour: the same components get progress counters, each one shows the same display label as before, and shared sets still have counters but no label. This keeps CSV import progress reporting working after the rename.

Right now the constructor fills a Dictionary keyed by ComponentType with one EntityTransFerProgress per table-style member, from CampaignTb through AdGroupPageFeedRelationTb. GetProcComponentString switches on the same members to pick a NAME column label, and it wraps the label in a message only when the label is non-empty and the step is not complete. The indexer returns the stored instance directly, so callers change the counters through it, and it throws KeyNotFoundException for any type the constructor did not register. None of this logic has to change. The only problem is that every member it names has been renamed in the DTO enum.

The mapping is one-to-one, but it is not purely mechanical, so I have to match each old name to its new one with care. AdvertisementTb becomes AD. NegativeKeywordAdgroupTb and NegativeKeywordTb become NEGATIVE_AD_GROUP_KEYWORD and NEGATIVE_CAMPAIGN_KEYWORD. FeedItemTb becomes FEEDITEM_QUICKLINK and CampaignLabelTb becomes LABEL, which now line up with the FEEDITEM_QUICKLINK_CNT and LABEL_CNT record-count keys that the existing comments already mention. SharedSetTb becomes ACCOUNT_SHARED. The structured-snippet relation tables become CAMPAIGN_/AD_GROUP_FEEDITEM_RELATION_STRUCTURED_SNIPPET. The schedule target member is spelled CAMPAIGN_TARGET_SCHDULE in the enum, and I have to use that exact spelling. The comments that name members, including the indexer example, move to the new names so they don't drift.

Name resolution needs some care. I am importing CampaignEditor.Common.CsvImport.Const statically so that its nested members resolve without qualification. That import, together with the existing using of CampaignEditor.Common, can probably bring another ComponentType into scope, and the bare name would then be ambiguous or bind to the wrong type. I see two options the code itself suggests. One is to fully qualify every use as DBAccess.DTO.ComponentType, the way the ad customizer importer does for FEED_FOLDER. The other is to add a using alias that pins ComponentType to CampaignEditor.DBAccess.DTO.ComponentType. There are dozens of references here, so the alias keeps the file readable. It also matches what the Create user controls and the wizard form are getting in the same rename. I am not adding obsolete aliases for the old names to the enum either, because that would leave two spellings of every member in use.

Then there are the edge cases. ACCOUNT_SHARED must stay registered in the dictionary and stay out of the switch, so the label is still an empty string and the caller never gets a message with a blank name. Dictionary.Add throws on a duplicate key, so if I map two old names onto the same new member by mistake, the constructor fails at runtime instead of at compile time. The two page-feed relation entries keep their own counters and labels.

Other places change along with this. The ad customizer importer and its progress class move to CsvFileType.AD_CUSTOMIZER_LIST and AD_CUSTOMIZER_VALUE. The multiple-lower-entity editor switches over KEYWORD, AD and the FEEDITEM_* members. Any caller that indexes this tracker with an old name will stop compiling, and those call sites still need a look.

A test should check that every member used by the import pipeline can be indexed without KeyNotFoundException. It should check that each labelled member returns the same NAME label as before. Only FEEDITEM_QUICKLINK should give the quick-link label, and only LABEL should give ColNameLabel. ACCOUNT_SHARED should give an empty string whether or not the step is complete. Building the tracker should not throw, which proves the keys are distinct.